There are two separate helpers for building buttons that call the SceneManager, and they have drifted apart. The one the game screen uses adds a sprite and can pass arguments. The one in the shared scene-building code returns the button manager, cannot take arguments, and fills in its fields by hand instead of going through the usual setup. Any fix or change to button wiring has to be made twice and can easily go wrong in one place. I want one shared way to build these buttons, with every existing button keeping its current look and behaviour.

In GameScene, Button creates the object with Obj, adds a UISprite through Sprite, adds a BoxCollider, and then calls Bm. Bm wraps MyMethod.setBm with EnumBtnTarget.SceneManager, passes null when no args are given, and passes false. The Button in Scenes creates the object and adds a BoxCollider. It then adds a BtnMng by hand, sets strFuncName and eBtnTarget directly, and returns that BtnMng. So the two helpers differ in four ways: whether a sprite is added, whether args are supported, whether setBm is used, and what they return. This duplication is what I want to remove.

I plan to keep only the Scenes helper and make it internal. It should take params args and call setBm the same way Bm did, passing null for an empty list. It should return the GameObject, not the BtnMng. I will leave the sprite out of it, because ReviewClose and the webview's Button in Scenes never had a sprite, and adding one would change how they render. The GameScene call sites that relied on the sprite will wrap the result in Sprite(...) instead. I am choosing this over keeping a sprite-adding variant in GameScene, because two helpers with the same name and slightly different side effects is exactly the confusion I am trying to remove. I still need to confirm how GameScene's unqualified Button calls will resolve to the Scenes helper once the local one is gone.

The Bm wrapper has one remaining caller: the WrongMode trigger, which already adds its own collider and TouchAction. I will inline the setBm call there with null args and drop Bm. Places that read the sprite back with GetComponent<UISprite>(), namely Place and ZmPicDetailButton, will instead use the component that Sprite(...) returns. This is needed because the sprite is now added after the button is built, not inside it. Where a button builds a child label, in QuestionMenu and TalkMenu, I will split the nested call into a local variable so the sprite gets added before the label child is created.

The call sites in Scenes need adjusting too. em.BgBtnMng needs a BtnMng, so it will take .GetComponent<BtnMng>() from the returned object. This probably works because setBm adds a BtnMng, but I should check that it does so unconditionally when passed false. The webview button's .gameObject.SetActive(false) becomes a plain SetActive(false). Setting the fields through setBm rather than by hand should be equivalent for ReviewClose, Bg and the webview button, but I need to confirm setBm does not do anything extra with the trailing false argument that would change them.

There are some edge cases to watch. Components are now added in a different order: collider and BtnMng first, sprite last. That is probably harmless, but anything that reads components during Awake is worth a glance. Place must still disable both the sprite and the collider for places other than the first. The Place loop in ToMoveStg1 passes n == 1 for n up to 4. Buttons that pass one string argument, such as setFileTab with "Item" or setQuestionSelect with n, must still arrive with that argument. Buttons with no arguments must still get null, not an empty array.

A test should build the GameScene and Scenes hierarchies and check the following. Every former sprite-button has exactly one UISprite, one BoxCollider and one BtnMng, with the expected function name and arguments. ReviewClose and the webview button have no UISprite. Place2 to Place4 start with the sprite and collider disabled. ZmPicDetailButton's sprite starts disabled. em.BgBtnMng is not null and targets setBgMethod.